Calling StartAnimation on the gift-box animations again while a previous run is still going, or after its looping pulse has started, leaves the old tweens and loops running alongside the new ones. Each start should begin cleanly, with nothing left over from an earlier run, so replays do not stack up.

In this animation, DisplayAnimation resets the box position, fires the "resetBox" trigger and kills giftboxSequence before it rebuilds it. It does not touch fadeTween, which loops the glow sprite's fade forever in Yoyo mode. It also leaves alone whatever else StopAllAnimation handles. Today only Skip and Stop end that pulse, so a second start probably leaves the old fade loop running while a new one is created. The simplest fix, and the one I am making in every gift-box animation, is to call StopAllAnimation at the top of DisplayAnimation. That routine already kills the sequences and the looping tweens. Killing each leftover field one by one would duplicate that logic.

StopAllAnimation leaves positions where they are, so the position reset and the animator trigger still have to follow it. I am updating the comment to say the pulse also ends on a restart. In some of the other animations, StopAllAnimation also has to clear its tween lists or kill the around sequence and coroutines. A test should start the animation twice and check that only one fade loop is active.